On the document entity (the one with the credor, document type, value and cancelled flag), FiltroEmpresa is exposed as a full Empresa object. For these records, the company filter should be read and written as the plain company code, with no object load.

Right now FiltroEmpresa goes through GetObject<Empresa> and SetObject, so every read tries to resolve a related Empresa. Other entities handle this differently. PeriodoFiscal declares the link in its def with Reference(FiltroEmpresa_Name, Empresa.Codigo_Name), and Contrato now keeps FiltroEmpresa as an Empresa object. Here the field is probably just the company code used to filter records, and nothing needs to navigate to the company. So I'm making it a string that uses GetString and SetSProperty, the same accessors the entity already uses for its scalar fields. The other option was to keep the object type and add a Reference to this entity's def, but that means loading an object only to get its code back, so I'm not doing it.

This changes the property's type, so every caller needs checking. Callers that assign an Empresa must now assign its code. Callers that read members through FiltroEmpresa, such as its code, must use the string directly. Queries or forms bound to this field probably need a look too. A test should check that a code set on FiltroEmpresa comes back unchanged after save and reload. It should also cover how an empty or missing code is returned.